The docking layout engine does not place docked items correctly after a layout pass. When the dock area grows, in both the Fill case and the other dock sides, and when each stack is laid out, the tool bars and panes keep the wrong bounds. The two steps that prepare a stack's items and place them run in the wrong order. The items should end up where the current pass computed them.

Every place in DockingLayoutEngine that calls both methods on a stack calls ResetItems first and ArrangeItems second. That happens in the tools-stack branch (Fill when newRoot passes toolsStack.Start, otherwise after setting End) and in LayoutStack, while the loop over _stacks before _container.Capture() calls only ArrangeItems. In LayoutStack a Bar stack gets ResetItems before the weight step and ArrangeItems at the end. My reading is that ArrangeItems is the preparing step and ResetItems is the one that commits item bounds, though I still need to confirm this in DockGroup. If that holds, the current order commits stale data and then prepares positions that are never applied. The fix is to swap every pair. I will not rename the methods, since they are probably called elsewhere too.

In LayoutStack the Bar branch should prepare, then do the Bar/Container and weight steps, then commit. DockKind.Bar and Container are now role aliases of Floating and Docked. That means these mode checks cover every Floating or Docked stack, and I need to check that this is intended. A test should grow a Fill dock past its root and lay out a Bar stack, then assert the item bounds match the new layout.